The HTTP fetcher has two problems. When a page's refresh redirect points to an absolute https address, that address is treated as relative and joined onto the base URL, so the redirect target is wrong. Pages that refresh-redirect to each other in a cycle make the fetcher follow them without end and never return. Both should be fixed so https targets are handled and redirect chains stay bounded.

In ConvertURI, a relative URL is returned unchanged only when its lowercase form contains "http://". Anything else is resolved against BaseUrl. An absolute https target therefore gets resolved again and turned into a broken address. I'm adding a matching check for "https://", keeping the same lowercase IndexOf style. The link extractor in the pumper makes the same http-only test, so it gets the same https check. There the check is case-sensitive, and I'm leaving that as it is.

The refresh handling only refuses to follow a jump whose URL equals the current _URI. A pair of pages that point at each other passes that check every time, so Get() recurses until the stack runs out. I'm adding an instance counter, _Refreshes, and following only while it is below 50. I increment it before the nested Get() and decrement it after, so the count reflects the current recursion depth and later fetches with the same object start at zero again. A test should cover a mutual refresh loop, which must stop after 50 follows. It should also check that an https refresh target is kept verbatim.